On the history page, a search with an end date that is not a real date, such as "三月", breaks instead of telling the user. It should show a "日期格式不正确!" alert and leave the earlier results and their count on screen. A test should pin this down.

Today btn_Search_ServerClick calls getSqlWhere() directly. When a date box holds text that cannot be parsed, that call probably throws, and the exception escapes the click handler, so the user sees an error page instead of a message. I'll wrap the call in a try/catch. In the catch I write a script alert saying the date format is wrong and return early, before hidden_Where and ViewState["Where"] get the new value. Returning early means the grid and Label_Count keep what the last good search produced. While I'm here, I'll make sure the Access connection closes when Fill or the type lookup fails.

The test first runs a valid search on 03/01/2021–03/02/2021. It then posts back with the end date "三月". It asserts that the alert text appears in the HTML, and that Label_Count still reads "2" while DataGrid_DY still has 2 rows, which shows the old list survives.